When the formula view opens a formula that has a geometric image, the edit control loads the file from the image's `sourceFilePath`, which is a server-side path. It should load the local copy that was already downloaded, so the formula opens on the client.

Right now, if `DesignModel.geometricImageList` has a non-null first entry, the view calls `MyFormulaEditControl.LoadFile` with that entry's `sourceFilePath` and `FormulaType.Normal`. That path is the one stored for the board, which is the server's location. On a client machine it probably doesn't exist, so the load fails. An earlier step in the flow, probably `FormulaDetailConverter`, already downloads the source file and records the local location in `ViewModel._resourceInfo.UriInfo.Uri`. I'll prefer that path. I'll only use it when `UriInfo` is non-null and `File.Exists` confirms the file is actually there, and otherwise fall back to `sourceFilePath`. That way the cases where the server path happens to be valid keep working.

I'll leave the server path in the model untouched rather than rewriting it. The stored data should stay the server's. The only new import this needs is `System.IO`. A test should check three things: with a downloaded file present, `LoadFile` receives the local Uri; with `UriInfo` null, it receives `sourceFilePath`; and with a Uri pointing to a missing file, it also receives `sourceFilePath`.